In the add-account dialog, pasting several accounts where the same login@server appears on more than one line adds duplicate accounts. The same login@server on several lines should become a single account, taken from its last line. Also, when the dialog opens with pasted text already selected, that selection is lost on show. The selection should stay so the first keystroke replaces it.

Today the Shown handler focuses _input and always moves SelectionStart to the end of the text. That is right for plain initial text, where typing should continue it. But it wipes out a selection made during load, probably when accounts are prefilled from the clipboard. I want to keep the caret-to-end behaviour only when SelectionLength is 0, and otherwise leave the selection alone so typing overwrites the pasted block.

In the bulk path, toAdd takes every Ok result from _results. Two lines for the same login@server therefore produce two accounts. I will group by the existing Key (login@server) and keep g.Last(), so the later line wins. That matches how someone corrects a paste by appending a fixed line. GroupBy keeps first-appearance order, so the order stays stable. Tests should cover three things: two lines with the same key giving one account with the last line's values, distinct keys staying distinct, and the selection surviving Shown.